The archive context menu misbehaves in three ways. "Extract to" offers the wrong parent folder, because the nearest-ancestor lookup stops at a virtual parent and never finds a real directory. The special-folder name breaks on names that repeat the extension, such as "a.zip.zip". A null selection throws instead of giving an empty menu. All three should be fixed so extraction targets are correct and the menu never crashes.

Right now getClosestNonVirtualParent walks up while the parent is not a VirtualFileSystemInfoExA. So it returns the first virtual ancestor, or null when there is none. That is the opposite of what the name promises. For an archive sitting in a plain folder, the result is probably null, and the closest-parent extract entry is lost. I'll flip the condition so the loop climbs past virtual parents and stops at the first non-virtual one. The doc comment gets updated to match. The same helper in the SevenZip command class needs the identical fix, and its call-site comment should change too.

The folder name for DecompressSpecialDir is built with Name.Replace(ext, ""). That removes every occurrence of the extension text, not just the suffix. I'll cut the suffix by length with Substring instead. This is safe because ext is non-empty there and comes from the same name's ending.

The foreach that checks for LinkCollections runs before the later items != null guard, so a null array throws. Iterating items ?? an empty array keeps the early-return behaviour and lets the null guard do its job.

Tests should check that the menu offers "Extract to...\" plus the archive's real parent folder. They should also cover a doubled extension keeping its inner ".zip", and a null selection returning an empty array.